The shell view models are being moved to Caliburn.Micro's async API, and this settings view model still calls the old synchronous TryClose and Publish. Those calls do not fit the upgraded library. Closing the window and announcing extension and screen switches to the shell must keep working after the move.

This view model closes itself in ExitApplication with TryClose. When a screen or extension is selected, it builds an ActivityMessage (SwitchToScreen or SwitchToExtension) and sends it with m_eventAggregator.Publish. The other shell view models are moving to the async Caliburn.Micro surface: TryCloseAsync, ActivateItemAsync, HandleAsync, and subscribing with SubscribeOnPublishedThread. The old synchronous calls here no longer match that API, so I switch to TryCloseAsync and PublishOnUIThreadAsync. I keep the method signatures unchanged and do not await, matching how the shell view model already calls TryCloseAsync from a void method. That keeps the bound actions and the property setters synchronous.

One risk is ordering. Publishing on the UI thread may run the handlers later, not inline. The new test subscribes on the published thread, sets SelectedExtension and then SelectedScreen, and reads m_messages straight away. It checks that the extension switch arrives first and the screen switch second, each carrying the right payload. I need to confirm the messages really reach the handler before the assertions run. If they are deferred, publishing on the current thread may be required instead.